Several test classes each carry their own copy of TelMain's "search extension of main number 100" and "read result list" steps. The copies have already drifted: this one never clears the free-text search field. The steps should exist once and behave the same everywhere.

Right now the dialog tests' Search sets tbHauptnummer to "100", puts the extension into tbKlappe, clicks cmdSuchen and pumps. It leaves tbSuchText alone. The main edit tests' copy does clear it, so the two searches can return different hits if leftover text is in that field. Results reads lbPersonen via GetItemText, and that same code is repeated in the search and main edit test classes.

I'm moving both steps into the shared Ui module as helpers that take the form, with the search clearing tbSuchText too. I'm keeping the private Search and Results wrappers here so the test bodies stay untouched. The helper is also called Results, but unqualified Results(m_Form) inside this class would resolve to the private method, so I qualify it as Ui.Results. The report test's inline search should use the same helper. Existing result assertions should still pass once tbSuchText is cleared.